The shared model enums for container kinds, automated task kinds, periods of day and alarm kinds have been renamed. The WPF client still refers to the old member names, so it no longer compiles against the current model. The automated-task editor is one of the screens affected: its device picker filter, its overlap check between tasks, its per-task device eligibility rules and its list of offered task kinds all use the old names. Bring the client in line with the renamed model so it builds again. The device picker, task eligibility and offered task kinds must behave exactly as they do today.

The automate view model does three jobs that all depend on model enums. It builds a `DevicePickerArgs` whose `VisibleTypes` is a flags union of device container kinds. It gives the picker a `Criterion` that rejects devices already used by another automate of the same `TaskType` when their periods of day clash. It then applies per-task rules: status polling accepts a set of device classes on non ERLogicPro, non UDP links; modem queries need a nonzero `ModemType`; message activation and brightness need known connectivity and a `VmsDevice`. Finally it rebuilds `AvailableAutomate` from what is selected.

The model has renamed these members, so every reference breaks. For `ContainerType`, `Device` becomes `AllDevices`, `CommDevice` becomes `AllCommDevices`, `RouteDevice` becomes `Route`, `RadarDevice` becomes `RadarDataLogger`, and `VmsDevice` becomes `Vms`. Most of the others lose the `Device` suffix, such as `ResetBox`, `Regulator`, `Har` and `Input`, while `BlueMacDevice` keeps its name. `PeriodOfDay.Undefined` becomes `All`. In `TaskType`, `Execution` maps to `GetStatus`, `Call` to `GetModemInformations`, `Export` to `ActivateMessage`, and `SetLightCondition` to `GetBrightness`. The new names describe what each task actually does, and "All" is a clearer name than "Undefined" for a period that covers the whole day.

I am doing a one-to-one substitution and not reworking the logic. A compatibility alias layer in the model is the other option, but it would leave two names for every value, and the other consumers are being moved as well: the picker defaults, the type name converter, the alert view model and advanced push. The C# type checks (`c is RouteDevice`, `c is VmsDevice` and so on) test classes, not enum members, so they stay as they are. Only `ContainerType.RouteDevice` inside the route subtype test changes, to `ContainerType.Route`. I will also fix the comment that names that member.

The main risk is semantic. The flag union in `VisibleTypes` and the equality `c.Type != ContainerType.Route` are only correct if each renamed member keeps its old numeric value and bit. `TaskType` values are probably persisted with saved automates, so a renumbering there would quietly change existing tasks. I still need to check the model definitions to confirm the renames kept their values, rather than assuming they did. In the picker defaults, two former members now both map to `Vms`, so that flag appears twice in the OR. That is harmless. The overlap rule is unchanged: two automates of the same type may share a device only if neither period is `All` and the periods are not equal. Either period being `All`, or both periods being equal, still blocks the device. In the rebuild, `Type` is parked on `GetStatus` because every branch of `AvailableAutomate` contains it, and the saved type is restored afterwards. `All()` is still true on an empty selection, so with no devices selected the full list is offered, with brightness only for `IsJlAdmin`.

Some neighbouring comments still describe the tasks by their old names, Execution, Call, Export and SetLightCondition. They should probably be reworded in a follow-up so they match the code. The rest of the solution also needs a search for any leftover old member names, XAML bindings or resource keys, because some usages may only fail at runtime.

Tests should pin down the observable behaviour. `AvailableAutomate` should have the expected contents for no selection, comm-only, VMS-only, admin and non-admin. The picker criterion should give the right answer for each task type against representative devices: a plain route device versus a route subtype, a UDP link, an unknown connectivity, and a zero modem type. The overlap check should be covered for `All` versus a named period, equal periods, and different named periods.